The moving-platform script keeps its current waypoint index in a private field called `i`. That is hard to follow in a method that also deals with start points, direction and distances. When reading `Update`, it is not obvious that `i` is the point the platform is heading toward. I want the field to have a descriptive name, following the underscore convention `_reverse` already uses, so the ping-pong logic reads clearly. Behaviour must not change at all.

Right now `Start` snaps the platform to `m_points[m_startPoint]` and stores that index in `i`. `Update` then uses `i` in three ways: as the index in the arrival check (distance under 0.01f), as the value changed when the platform turns around at the ends or steps along the middle points, and as the target passed to `Vector3.MoveTowards`. So `i` is really "the point we are moving toward." The bare name hides that. It also sits badly next to `_reverse`, which has the underscore prefix while `i` does not. I'll rename it to `_targetPoint`. It stays private, so nothing outside this class can refer to it. Unity only serializes public or attributed fields, so no saved scene or prefab data is tied to the old name. A rename could also be done with a local alias or a property, but that adds indirection for no gain.

Every use needs to change together: the assignment in `Start`, the distance check, both end-of-path checks with their increments and decrements, the `_reverse` branch, and the `MoveTowards` call. I'll leave all logic as it is. That includes the early `return` at the ends and the `m_canMove = false` on arrival, along with the existing comments about the 0, 1, 2, 1, 0 order. A test would confirm the order is unchanged. With three points, the platform should visit targets 0, 1, 2, 1, 0, 1 from start point 0. With two points, it should alternate between the two ends.